A road placed off the 50-unit grid vertically ends up on the wrong row. The y position should snap up to the next grid row, the same way x already does. The road should then take that row's blank slot, so off-grid roads land where players expect.

In DRoad, nY is the local y plus 120. When that is not a multiple of 50, the code adds 50 minus nY divided by the tile move value, where it should subtract the remainder. I expect the move value to be 50, as the hard-coded 50 suggests. At y -40, nY is 80, so the step adds 49 and gives 129. That is not a multiple, and the remainder check that follows then works from the wrong value. The existing comment calls the division deliberate, but it matches neither the x snapping nor the intent. The fix is to use the remainder, which gives 100. The follow-up check then finds no remainder, and I update the comment to say so. Values already on the grid skip this step entirely.

For the test, I start the stage and confirm that DBlankObjPrefab405 exists. Then I place a road with a UISprite child at (-50, -40). After two frames, I assert nXIndex 5, nYIndex 4, and that the blank slot is gone.